Station logos are unreliable on the station list. Two stations whose logo URLs end in the same file name, such as logo.png, share one local file and show the same picture. If a logo file is missing while its URL is unchanged, or a download fails, building the cards crashes instead of showing the station without its logo. After a rejected channel list, downloads still running from it are counted against the next load, so cards can appear too early or never. Each station should show its own logo, a missing or failed logo should be fetched again on a later load, and reloading after a rejection should work.

Today each logo is saved under PathImageStation plus only the last segment of its logo_url. When a cached StationList exists, a logo is downloaded only if there is no cached entry at that index or its logo_url differs. Every completion, successful or not, increments count in DownloadFile. Once count reaches lstStations.Count, or reaches downloadCount when that is positive, the cards are built. Each card loads its picture with new Bitmap(ImageStation[i]) directly from the file.

Several faults come from this. Stations whose URLs end in the same name overwrite one file, so they show the same logo. The cache check never looks at the disk, so a deleted logo is never fetched again, and new Bitmap on a missing path throws. A failed download still counts, then the card loader reads a file that is absent or partial. A Bitmap built from a path keeps the file open, which probably blocks a later download to that path. The WebClient instances are never disposed. OnGetUserChannelsFail clears lstStations but leaves count and downloadCount as they are. Downloads started for the rejected list keep completing, and each one increments count, which mixes them into the next load's totals.

I will name the file after station.strID plus the last URL segment, so it is unique per station while keeping the extension. The download condition also gains a check that ImageStation[i] exists on disk. For installs that already have a cache, the new names do not exist yet, so those logos are fetched once, which is what I want. In DownloadFile I dispose the sender. On e.Error I log it and delete the target path, which I pass as the UserState, so a partial file never reaches the loader and the next load asks for the logo again. A failure still counts toward completion, so the cards are still built. The card loader skips a missing file and sets the image to a copy made inside a using block, so the file is released.

For stale completions I considered only resetting count and downloadCount on failure. That is not enough, because downloads already in flight would still increment the fresh counter. A generation number passed as UserState would work, but UserState now carries the path I need for cleanup. So I keep a list, lstDownloads, of the clients belonging to the current load. A completion is counted only if its client can be removed from that list. OnGetUserChannelsFail clears the list and resets both counters. A rejected list's download still disposes its client and deletes its broken file, but it no longer moves the count.

Some edge cases need care. File.Delete does not throw for a missing path, so the error branch is fine even if nothing was written. The first-run path sets downloadCount to -1 and relies on lstStations.Count, so it must also register its clients and pass the path as UserState. Comparing with the cache by position stays as it is. Old logo files under the previous names are left on disk, which is harmless.

A test should feed a list whose second channel lacks its description, after both logo downloads have started. It should check that no cards appear, that no cache file is written, and that the error countdown runs. When the list is asked again, the server's answer must produce exactly two cards. That shows the rejected list's completions were not counted. It is also worth covering a failed logo URL, where the card appears without an image and no file is left behind.